The test classes still carry stage markers in their type names, such as Part002bCardContent, Part002bBrokenContent and Part002bUnpublishedValueType, and the 002a helpers in the shared, hosting and catalog tests. Those markers describe when a test was written, not what it checks. Now that tests are grouped by area and each area has its own namespace, the markers are just noise. They make the tests harder to read and to search by subject. The helper types and test classes should have plain, descriptive names, and the tests should behave exactly as before.

In this file there are three types besides the test class. Part002bCardContent is a Content with a Number property that defaults to 7 and a Title property. Part002bUnpublishedValueType is a value type that has no PublishedType attribute. Part002bBrokenContent registers that unpublished type as a property. The tests round-trip the card through BinaryFormatter and expect an ArgumentException mentioning "не является опубликованным типом" when the broken content is constructed. The prefixes were probably there to keep names unique while many stage files shared a project. The sibling files now live in Tests.Shared, Tests.GenericHost and Tests.Catalog and are losing their 002a suffixes at the same time, so I am doing the same here inside Tests.GenericPlatform.

I rename the types to CardContent, UnpublishedValueType and BrokenContent, and update the constructors, the cast and the local declaration in the serialization test. I am deliberately leaving the PublishedType identifiers "Part002bCard" and "Part002bBroken" alone. They are registration keys, not C# names. Renaming them could collide with other published types in the same registry, and it would change more than this cleanup needs. The display name "карточка" and the property registrations stay the same.

The main risk is a clash: another CardContent or BrokenContent may already exist in Tests.GenericPlatform or in a namespace that is imported in this assembly. I still need to check that before relying on the short names. BinaryFormatter writes the CLR type name, but the test serializes and deserializes in the same run, so the rename does not matter there. No new test is needed. The two existing tests should pass unchanged, and they confirm that the default of 7, the round-tripped values and the refusal message are unaffected.